Using an item from its HUD slot during a match does nothing useful. The hosted item objects get a Skill marked as an item, but none of the aiming, targeting or effect parts a real skill has, so they cannot act. An owned Health Potion used from its slot should heal the hero by 100 and use up one unit. It should then go on cooldown and refuse further uses until the cooldown ends, and refuse again once the quantity reaches zero. Without this, bought items in the HUD do nothing, and item purchases can't be tested end to end.

Right now the skill builder creates a root and a "Skill" child, then puts everything else inline after that. It adds a "Position" child with a trigger SphereCollider of radius 3, an AudioSource, a MeshRenderer, SkillPosition and SkillTargets. It adds an "Effects/Effect" object with SkillEffect. If there is SkillData, it also attaches the script with its per-level defaults and fills in the effect's values. The item builder in the other file creates a Skill with isItem set but never does any of this. So the item manager, which probably goes through the same skill flow, has no position, no targets and no effect to apply.

I'll move everything after the Skill component into a public static Equip(GameObject skill, SkillData data). The skill builder calls it and returns the root as before. The item builder calls it too, with the item's own SkillData or, failing that, a default one: HeroLocal, CasterOnly and 0 health. Copying the hierarchy into the item builder would split one layout into two that can drift apart, so I won't do that. Health Potion gets effect data of 100 health. Items also need a sounds array of 8, as skills already have.

Reusing this code on item scripts brings up three problems. First, applicationTimes is always 3 today, so an instant effect would probably apply three times. The potion must heal exactly 100, so I'll take the count from Levels of 3 when the effect is over time and 1 otherwise, converted to int. Second, an item script may have a field called FX that isn't a GameObject, so FX is only set when the field's type is GameObject. Third, PerLevel fills any null array field with 8 elements. For arrays of Components that means 8 nulls, which code looping over them would probably trip on. I'll give those arrays zero length and keep 8 for everything else.

The test starts a match with two Health Potions and moves the hero out of the way. It checks that the slot shows "2", then damages the hero and touches the slot. It should pin down a heal of exactly 100, a saved quantity of 1 and a positive cooldown. A second touch during the cooldown changes nothing, and one after the cooldown heals again and leaves 0. A final touch at zero quantity is refused.